The tooth-movement panel still works against the old simulation view models: the teeth-movement view model for the per-tooth rows and mode dropdown, and the setup-panel view model for the list of setup rows. The other plan views have already moved to the consolidated tooth chart and treatment plan list view models, and the old types are being retired. This panel must move too, or it will stop building and binding. It should keep its current behaviour: the same per-tooth rows, the same mode dropdown, and setup rows built in plan order and rebuilt whenever the plan headers change.

Today the panel binds to two view models. When a SimTeethMovementViewModel arrives, BindImpl binds _movementTypeDropdown to its VMType and calls BindAllItems. That method fetches the same view model again and binds _allItems[i] to GetToothMovementVM(id) for each id at index i in idList. When a SetupPanelViewModel arrives, BindImpl only subscribes OnSetupModelChanged to SetupModelsUpdated. The rows themselves are built elsewhere: the rebuild walks SetupModelsOrdered and, for each model, adds the first SetupItemViewModel whose LinkedSetupModelVM matches it. The setup container is shown only when there is more than one row.

The problem is outside this file. The history list, the plan item view and the setup item view now take TreatmentPlanListViewModel and TreatmentPlanItemViewModel. The setup item view, whose prefab is _setupItemSample here, now expects a TreatmentPlanItemViewModel. Once the old types go, nothing here compiles, and the item sample could not be bound from the old setup item type anyway.

I'll keep this a direct mapping of names and leave the structure alone. ToothChartViewModel replaces SimTeethMovementViewModel. Its GetToothViewModel takes over from GetToothMovementVM, and its ModeDropdown takes over from VMType. On the list side, PlanHeaders replaces SetupModelsOrdered, Plans replaces SetupItems, an item's PlanHeader replaces LinkedSetupModelVM, and HeadersChanged replaces SetupModelsUpdated. AddSetupItem takes a TreatmentPlanItemViewModel. I could have subscribed to PlansChanged, which the history view uses, but the panel currently rebuilds when the set of setup models changes, and HeadersChanged is the matching signal. Rebuilding the loop around Plans alone would change both the row order and the de-duplication, so I'm not doing it.

Several behaviours have to survive. Rows still follow header order. A header with no matching plan gets no row, and only the first matching plan is used for each header. The container is still hidden when there are one or fewer rows. BindImpl keeps unsubscribing before subscribing, so binding twice leaves one handler. UnbindImpl keeps its two separate if checks, so each view-model type is released on its own unbind call. InitializeViewImpl still reads vm.Visible with no null check, so it still assumes a tooth chart view model is bound first. I'm carrying that assumption over as it is. OnPropertyChangedImpl just changes which type it filters on. The rename leaves all of this unchanged. One thing still needs checking: whether PlanHeader compares the same way the old link did, since the match is a plain equality test.

Beyond this file, the type behind _movementTypeDropdown has to accept ModeDropdown in Bind and Unbind. The type behind _setupItemSample must bind a TreatmentPlanItemViewModel, which the setup item view now does. Whatever populates idList should be looked at so the ids still line up with what GetToothViewModel expects. The comments that mention SetupModelsOrdered should name PlanHeaders instead.

A test should bind a TreatmentPlanListViewModel whose headers are in a known order and which has some extra or missing plans. It should then check that the rows come out in header order, one per header that has a match, and that the container is active only for more than one row. Raising HeadersChanged after a double bind should rebuild exactly once, and after unbind it should not rebuild at all. For the tooth chart side, a test should check that each item is bound to GetToothViewModel for its id, and that unbinding releases both the dropdown and the items.